The page switcher misbehaves at both ends. A default index or a requested page index past the last page is clamped one position too far, so the index can land one past the end, and reading the current page then throws. Separately, the default page is never actually opened at startup: the panel starts with nothing shown even when a valid default is set. Indices should always stay on an existing page, and the default page should be visibly open after startup.

In Start, PageChange and PageChangeImmediate, the index is clamped with Mathf.Clamp to an upper bound of pages.Length. That allows pages.Length itself, one past the last valid index, and the existing comment already notes that currentPage would throw on it. The fix is to clamp to pages.Length - 1 in all three places. The lower bound stays as it is: 0 when alwaysOpen is set, and -1 otherwise, so "all closed" is still allowed. An empty pages array gives a maximum of -1, below the minimum when alwaysOpen is set, and that case still needs a look.

The startup bug is subtler. Start assigns currentIndex to the clamped default before it calls PageChangeImmediate(currentIndex). Inside, before = currentPage already resolves to the default page, not null as the comment claims. Since before is not null, OnCloseImmediate runs on it. The open step is guarded by before != currentPage, and those are the same page, so it is skipped and the default page stays closed. I could reset currentIndex before the call instead, but the guard is wrong for any same-index call as well. So I drop the condition and always call OnOpenImmediate(currentPage) after the optional close. A same-page immediate change then becomes a close followed by a reopen, which leaves the page open as it should. I also update the comment in Start to match.

One thing to verify is that OnOpenImmediate tolerates a null page. With alwaysOpen off and index -1, currentPage is probably null, and the old guard sometimes kept that call from happening. Tests should pin down three things. An out-of-range default or request ends on the last page without throwing. After Start, the default page's panel is active and its canvas group blocks raycasts. An index of -1 with alwaysOpen off leaves every page closed.